The tree-reading helpers have misleading names. The readers called ReadIntegerItems and ReadIntegerPath also return doubles, strings and vectors, and ReadNumberWithFallback is used for per-vertex start values, end values and roles alike. Anyone reading the resampling component, or adding a new input, gets the wrong idea of what each reader accepts. I want the readers named for what they do rather than for a number type they don't insist on. Behaviour must not change at all.

In the resampling component, start values, end values and roles are each read with TreeValueReader.ReadNumberWithFallback(tree, index, branchIndex, curveCount, out active). The result is then checked: if the input is active it must hold one value or exactly one per original polyline vertex, otherwise the component reports an error and returns. Next to it, the overload sets ReadIntegerItems and ReadIntegerPath cover GH_Number, GH_Integer, GH_String and GH_Vector, so "Integer" in those names is simply wrong. "Number" is too narrow for a reader that serves the roles list as well as numeric values.

I'm going with a pure rename: ReadItems and ReadPathItems for the overload sets, and ReadValuesWithFallback for the curve-level reader. I could instead add correctly named wrappers and leave the old names in place. That keeps two names for one thing, and the misleading ones would keep getting used. The signatures and bodies stay exactly as they are, including the empty-exact-branch fallthrough, the single-branch fallback and the collapse to the exact path or the only branch in the path reader. The one-or-per-vertex checks and their error messages in the component also stay untouched. Overload resolution is unaffected because every overload gets the same new name.

Every caller has to be updated. That means the three calls in this component, plus any other component that uses these readers, which still needs a search across the project. The TreeValueReader tests need the new names too, including the renamed test methods. They should keep asserting the same outcomes as before: the exact-branch, positional and single-branch fallbacks, the nested {branch;index} path, and the single-branch-applies-to-all case.